The guild treasure log panel has two problems. Its sort never reports two entries as equal: same-timestamp entries get -1 from both sides, which breaks the comparison contract. Also, a log load that is still filling rows one per frame keeps running after the panel is closed with Back or reopened. Closing or reopening should stop the old load, and the sort should behave correctly when timestamps tie.

UIItemAward.CompareTo returns 1 when the other item's time is greater and -1 otherwise. For equal times, both x.CompareTo(y) and y.CompareTo(x) give -1. That breaks the contract, and a List sort can misbehave with it, not just give an unstable order. I'll add a branch that returns -1 only when the other time is smaller and 0 on a tie. The descending order stays the same. Ties still have no fixed order between sorts, because the sort is not stable, so the comment just needs rewording.

LoadLogs yields one frame after each newly created row. Nothing stops it when Back hides the panel or when another Open starts a new load, so the old loop goes on touching rows and can interleave with the new one. I'd rather not track and stop a Coroutine handle here. A generation counter, m_loadVersion, is simpler. Each run captures ++m_loadVersion. After each yield it exits if the counter has moved on. Back bumps the counter too. Rows reused without a yield still finish in the same frame, and that is fine. A test should cover three things: a tie compares as 0 both ways, a second load ends the first, and Back leaves no further row updates.